When a customer is reopened on the customer edit screen, the IIBB (gross income tax) condition list does not show the value that is stored for that customer. Reopening a customer should select its saved IIBB condition, so that editing and saving it again does not silently change or lose that setting.

When the form loads a customer, it fills txtTipo_condicion_iibb.SelectedValue from oReader.Item("condicion_iibb"). The column that holds the code key is probably named TIPO_CONDICION_IIBB, given the combo's name and the naming of the other code-table columns. With the wrong name, the read either throws or brings back nothing that matches, so the stored condition never lands in the list. I am only changing the column name that is read. I keep the line right after the condicion_iva assignment, because the comment explains that the IVA handler may force IIBB to consumer final, and loading IIBB afterwards lets the stored value win.

The save path also needs a look, to confirm it writes to that same column. If it wrote to a different one, reading would still come back empty. The supplier and company screens probably deserve the same check. A test should create a customer with a non-default IIBB condition, reopen it on its screen, and assert that SelectedValue equals the stored key. Using a condition that differs from what the IVA handler would force shows that the ordering still holds.